Nothing checks what happens when the game starts with autoload switched on. Autoload should load the skeletal system by itself, and the system list should then show that row as solid while unloaded systems such as muscular stay hidden. If the list falls out of step with what is actually loaded, users see wrong states, and today nothing would catch it. Separately, the systems tests still hold a check of how a group's state is worked out. That is a parts concern, and the parts tests appear to cover it already.

The systems tests cover gender switching and build-based availability, but none turns on the `Autoload` object. I want a test that starts `Game.Main()`, sets `Game.Component<Autoload>().gameObject.active` to true and runs "wait 3", since autoload probably needs more than one frame to request and load the system. It should then check that `DB.IsSystemLoaded("M_Skeletal System")` is true. Checking the DB alone is not enough, because the bug I care about is the UI disagreeing with the data. So the test also reads `SystemsControl.availableSystemsGrid`, finds the rows "_1$M_Skeletal System" and "_3$M_Muscular System", and expects their `UISprite` names to be "SolidState" and "HiddenState". That assumes the first `UISprite` under each row is the state icon, which I still need to confirm.

The systems tests also contain `GroupStateIsSolidOrHiddenOnlyWhenAllAreElseTransparent`. It hides Cranium and then Mandible under Skull and asserts Solid, then Transparent, then Hidden, then Transparent again via `DB.GetGroupState`. It also checks that the labels group reports Solid. The parts tests already have `GroupStateIsSolidOrHiddenOnlyWhenEveryPartIsAndTransparentForAnyMix`, which by its name covers the same rule. I will drop the systems copy rather than keep two tests that would drift apart. Before I do, I need to check that the labels-group assertion is covered there too.

Other work is happening nearby: input commands now run inside the frame, and Solid and Transparent now write their colour to the material. The autoload test uses only "wait", so the input timing change should not affect it.